The unregistered-broker journal export has three faults. The detail lines carry the row's declcontract value in the column where the posting account belongs, so imported entries land on the wrong account. The branch restriction built for the report is not applied to this query. Series whose debits and credits match can still get a spurious balancing line because of floating-point residue. The export should write the resolved offset account on every detail line, respect the branch restriction, and write a balancing line only when a series is out of balance by at least a paisa.

The query against master_files, filtered on record_source 'UNREGBRK' and entry_type 'AR', filters on branch_code and appends lcSubbranchSql. It never uses lcRepbranchcode, even though the same method builds it earlier. In the loop that builds that string, the else branch ends it by appending a bare ")". The construction probably leaves a dangling connector before that point, so a bare parenthesis would yield broken SQL once the string reaches the query. Closing it with " 1 = 2)" gives a term that is always false, which leaves the list already collected unchanged and keeps the clause valid. I still need to check what the loop writes before the else branch, so the final text reads as I expect both when branches are found and when none are.

For each detail row, the writer emits date, series, contract, run, settlement place and narration. Then it emits declcontract in the account column, followed by the amount, balance_type, client code and so on. That account column should hold lcOffsetaccount, the same value the closing balance line already uses. The expected lines in the related test confirm this: they now carry ACX or OFFACC where they used to carry RT1. I want to confirm that lcOffsetaccount is resolved for the current row before the line is written, not left over from the previous row.

The balancing check compares lnTotCredit - lnTotDebit with zero as raw doubles, both at the series break and in the final block after the loop. Amounts such as 100.10 + 200.20 against 300.30 do not cancel exactly in binary floating point. The check therefore sees a nonzero residue and writes an offset line of a tiny amount. I will round the difference to two places both in the comparison and in lnBalnceamount. That way the decision and the written figure agree, and an amount like 300.3 is written cleanly. Rounding each total separately would also work, but rounding the difference is all the decision needs.

The comment notes that totals reset only when a balancing line is written. Equal-but-nonzero totals therefore carry into the next series. Rounding widens the set of series treated as equal, because near-zero residues now count as balanced and carry over too. I am not changing that behaviour here. The companion export, which nets loodnetamount and lodonetamount, gets the same two-place rounding in its checks and output, so both files agree to the paisa.

Tests should cover several things. Detail lines should show the offset account. A series whose debits and credits sum to the same paisa value, such as 100.10 and 200.20 Dr against 300.30 Cr, should produce no balancing line. An unbalanced series such as 650.40 Dr against 150.15 and 1000 Cr should produce one line with the rounded difference. Rows outside the report branch restriction should be excluded, and the query should still run when the restriction list is empty.